Two behaviours in the desktop app need fixing. In the dialog that adds list reports, a new page's name typed into its grid cell and confirmed with Enter is not reliably kept: after closing and reopening the dialog, the typed name should be there. Also, fractional numbers in grids are shown with however many decimals the value happens to have. They should always show their column's two decimals, both on screen and in a list's sheet export, so that amounts such as 12,5 read as 12,50 and whole values in fractional columns read as 0,00.

There are two separate complaints. The first is about the report pages dialog opened by AddListReportCommand. Its DataGridView gets a new row when "Add" is clicked, and the user types the page's name straight into the "Name" cell. Finishing the edit with Enter should store the name on the page in ListReportManager.Pages, so that reopening the dialog shows it in that row. As things stand it probably does not reach the page. My guess is that Enter either goes to something else in the dialog or ends the edit without pushing the value into the bound page, and I still need to look at how the dialog handles the grid's edit end and the key before settling on the cause. I want the fix to live in the dialog's commit path, not in a workaround that only suits programmatic edits.

That is also why the test has to use real input rather than setting cell values through Invoke. A direct assignment skips the editing control and the key routing, which is exactly where the bug sits. So I move the mouse to the centre of the new row's Name cell with xdotool and click twice to open the editor, then wait for IsCurrentCellInEditMode. Next I select all, type "Zlrep entered", press Return, and wait for edit mode to end. Then I close and reopen the dialog, assert the row's Name, and remove the page by its Nazwa so the test leaves nothing behind. The new row's index is taken from RowCount before Add, and I wait until CurrentRow is that row, because the click coordinates depend on it.

The second complaint is number formatting. Grids that show fractional numbers should use a fixed two-decimal format for the column instead of the value's natural representation. This affects the list report grid and, probably through the same shared formatting, the payroll analyses tree. Whether one shared place handles both still needs checking.

The existing assertions have to follow. In the list report test, the sheet exported from the grid used to be compared cell for cell with the text lines. The k_geo columns are fractional, so their exported cells now carry ",00" after the plain value, and the expected set appends that suffix only to entries starting with "k_geo". The edge case is values that already carry decimals in the lines. The Gdynia row's values look whole, but if a k_geo value there were fractional the suffix rule would be wrong, so I should confirm those values.

In the payroll test the old amount 12.25 already had two decimals, so it could not show whether formatting is fixed or natural. Changing it to 12.5 and expecting "Suma: 12,50" pins the padding down. Together the tests should confirm that a trailing zero is added, that whole values in fractional columns gain ",00", and that an Enter-confirmed name survives reopening the dialog.